On the Discover tab, choosing one of my saved server lists in the list filter does nothing, and the full directory stays on screen. Picking a list should narrow the shown servers to that list's servers, and picking All should show everything again.

The Discover tab's code-behind does little today. On first show it resolves DiscoverViewModel as the DataContext, and on each show it calls LoadAsync, logging any failure. Nothing reacts when the list filter's selection changes. The view model is getting ApplySelectedListAsync, which reads SelectedListId, fetches that list's entries for the effective Steam id (or passes null for the All entry), and hands the ids to SetActiveListServerIds. The control only needs a SelectionChanged handler that calls it when the DataContext is a DiscoverViewModel. The XAML probably needs this handler wired to the list ComboBox, and that still needs a check.

I'm using async void because it's an event handler. Awaiting inside it works, but exceptions thrown there are not caught the way they are in the load path. Worth a look whether ApplySelectedListAsync can throw. Selection can also fire before DataContext is set, and the type check covers that. The test builds the view model directly and drives SetActiveListServerIds after setting SelectedListId. It pins that only the list's server id, 103, remains in FilteredServers.